The stakeout field named offsetIndex is misnamed. It is not an index into offsets. It is a tick counter that grows by the update timer's interval and gates the project-extent warning check. The name misleads anyone reading or changing the timer logic, so it should be renamed to say what it counts. Behaviour stays exactly the same.

In the update handler, offsetIndex does more than its name suggests. When it is zero, the extent check runs and sets coordsPanel.CoordinatesWarning. Once it reaches the start value from ResourceIds.GetInt(246845), it grows by updateTimer.Interval on each tick. When it reaches the limit from 246849, it is reset to 246853. Another method sets it to 243197 when a position is available in a particular survey mode, and to 243201 otherwise. Nothing in this treats it as an index. It holds accumulated milliseconds, so elapsedInterval is a fitting name.

This is a pure rename. Every read and write changes, including the assignments in the survey-mode method and the comments that name the field. The declaration and any other references probably live elsewhere in the project and still need checking so the build compiles. The comparisons, increments and resource IDs stay untouched. Any test should confirm that the warning is still evaluated only at zero and that the reset threshold behaves exactly as before.